The reply message class in RalvaLix.GrpcApi carries a pile of using directives and namespace aliases it doesn't need: Collections, Grpc.Core, System, and the pb/pbc/pbr/scg aliases. This produces unused-import warnings and clutters a file people read by hand. Tidy the imports so only what the file actually uses remains, with serialization behaviour unchanged.

The file imports Google.Protobuf, Google.Protobuf.Reflection and System.Diagnostics, but it also pulls in Google.Protobuf.Collections, Grpc.Core and System. It also defines the aliases pb, pbc, pbr and scg. The only alias use I can find is pb:: in front of CodedOutputStream.ComputeMessageSize, in CalculateSize for Greet, GreetDm, Bye and Boost. Since Google.Protobuf is already imported directly, those calls can name CodedOutputStream without the prefix. Once they do, every alias is dead. I could keep pb and drop only the others, but a single alias used in four places adds nothing over the plain using.

Before deleting, I still need to search the rest of the file for any other pb::, pbc::, pbr:: or scg:: reference, or any type from System, Grpc.Core or Collections, because a miss only shows up as a compile error. The size arithmetic must stay exactly the same. Each present field adds 1 for the single-byte tag plus ComputeMessageSize, and that has to keep matching the tags written in InternalWriteTo. A round-trip test that serializes a message with all four fields set, and one with some left null, then checks that CalculateSize equals the written byte length, would pin down that nothing changed.